The test meta data and the tests in this file still use placeholder ids such as "Hammer", "BombAndLine", "DoubleFlies", "RepairFountain", "PlaceBench" and "Level1".."Level3". The game's real objects carry different ids, and the legacy-save conversion now maps old saves onto those shipped objects. As long as the tests look up the placeholders, they check objects the player never has, and converted saves cannot be checked against them. The tests should find the power-ups, levels and quests by the ids the game actually ships, and still check the same behaviour.

Right now these model tests look objects up by their meta ids through Find<T>. The tool is found as "Hammer", the unlockable booster as "BombAndLine", the piggy-bank booster as "DoubleFlies", and the garden quests as "RepairFountain" and "PlaceBench". The main path is expected to list "Level1", "Level2" and "Level3". Every assertion depends on these strings, so they must match the ids in the meta data the tests load.

That meta data is changing. The shared test base probably loads a "Game" folder on top of "Base", "Services" and "Features/Ads", which brings in the game's own set. The objects are moving to the shipped naming: PU_ for power-ups, Res_ for resources, Quest_ for quests, and L_ with a zero-padded number for levels. The legacy-save test in another file relies on this. It checks that old save entries arrive in "Res_Coins", "PU_BombAndLine", "L_00001" and "Quest_CleanFountain". With one data set, the converter and the gameplay tests have to agree on these names. Keeping the placeholder ids next to the real ones would mean two names for one object, and a save converted under one name would not be visible under the other.

So I am updating the lookups and keeping each test's intent. The tool that the refill product tops up becomes "PU_Parrot". That fits the existing assertion that the ToolsController types are Parrot and Shuffle. I keep the local variable name hammer and the product id "HammerRefill" as they are, because the product is not being renamed here. The booster that unlocks on level 3 becomes "PU_BombAndLine", and "DoubleFlies" becomes "PU_DoubleFlies". The fountain quest becomes "Quest_CleanFountain", which is a real name change and not only a prefix, and the bench quest becomes "Quest_PlaceBench". The path's levels become "L_00001", "L_00002" and "L_00003". "GardenQuests", "Bench" and "CrystalBallAd" keep their ids, so I leave them alone.

The numbers in the assertions should not move. The current level number starts at 1, the booster unlocks on level 3 and starts locked, the Hard gold multiplier is 1.5, coins are 200 after the refill purchase, and the piggy bank collects 15 + 5 + 10 with the booster selected. If any of these fail after the rename, it means the shipped object has different settings from the placeholder. I would then have to reconcile the data; I should not edit the expectation to make it pass. I still need to check that the shipped "PU_Parrot" has a refill bundle whose single content is itself and whose cost is coins. I also need to check that "Quest_CleanFountain" still needs the flames the quest tests add.

Other test files use the same ids and need the same replacements. These include the quest tests, the well-unlock helper, the cheats tests, which switch to "Res_Coins", "Res_Lives" and "Res_Flames" and gain a painter-dragon unlock check, the ads tests, and the store's Hammers helper. A search across the tests for the old quoted strings should find any I miss. A Find<T> on an id that no longer exists would probably fail with a null or a cast error instead of a clear message.

The tests should pin down that the shipped ids resolve to objects of the expected types, and that the level path lists exactly the three L_ ids in order. They should also keep the existing behavioural checks unchanged, so the tests show that the real data behaves the way the placeholder data did.